Nothing checks that the main window refuses to run when the stored settings hold no licence. The other startup jobs have tests, but this one doesn't. A test is wanted to catch any regression where the window starts without telling the user.

The tests for the main window already create `AldatecMain` and drive the steps of its load themselves. They use `FormAccess` helpers such as `Run`, and `Answer` to capture the message boxes. They assume the window gets past the licence check, so job 4, the refusal itself, has no test. The seeded settings from `TestDatabase.EnsureUserSettings` carry no licence. That makes them the natural starting point: log in as administrator, run `LoadSystemSettings`, and pin down the refusal.

I put the test in its own class rather than in `MainWindowTests`. After the refusal the application's message loops end, and that would probably disturb the other tests if they shared the class. The test answers the dialog with OK. It asserts that exactly one message is shown, using `Single`, and that the message contains "can not validate your license". That catches both a missing refusal and extra unexpected dialogs.